Local variable names in the dialogue sound code are inconsistent. In KingMelonInsults the sound picker uses a capitalised `SoundNumber`, and similar scripts use vague names like `num`. The same idea should have one clear local name everywhere, following normal casing, so the scripts read alike.

In KingMelonInsults, the voice routine stops NPCSound1 to NPCSound3. It then draws an integer with UnityEngine.Random.Range(1, 4) and plays whichever clip matches. The local holding that draw is called `SoundNumber`, which reads like a type or property rather than a local. DialougeScript and FirstCutscene do the same pick for Kiwi and NPC sounds under the name `num`. I'm settling on `soundNumber` in all of them. It is camelCase like a normal local and says what the value is for. FirstCutscene also has an auto-style `gUIText` local that I'm renaming to `pressEText`, since it holds the PressE prompt's GUIText.

This is a rename only. The Range bounds stay the same, and the comparisons against 1, 2 and 3 stay the same. Which clip plays for each value stays the same, so nothing runtime-visible should change. The `soundNumber` declarations sit in separate branches or methods, so I don't expect clashes, but the compiler will confirm that. A test needs nothing beyond a clean build and hearing the same voice clips.